A manhole entity has no way to reach its manhole details: the well and cover heights, the base elevations, the peg number and the layered dig/fill earth. Managed code should be able to read and edit these details through the ManHole wrapper, and tests should be able to build a ManHoleInfo from a real manhole.

Module1 already has accessors that take a CManHoleInfo pointer, such as ManHoleInfoManHoleType, ManHoleInfoIsManHoleStyle and ManHoleInfoDelaminateEarthiness, which returns the address of the embedded earth data. Nothing yet produces a CManHoleInfo pointer from a GARLETORAcDbManHole, and the struct holds only mark and leader fields. So I am embedding a CManHoleInfo in GARLETORAcDbManHole and adding ManHoleManHoleInfo, which returns &p->manHoleInfo. That matches the existing DelaminateEarthiness accessor. Returning an address and not a copy matters, because the managed ManHoleInfo wraps an IntPtr, and its edits have to reach the entity's own storage.

The ManHole wrapper then needs a ManHoleInfo property built from GetImpObj(), with GC.KeepAlive(this) like its other members. The pointer is only good while the entity is alive, so that lifetime needs care. Tests should check that writes go through to the entity and that CopyFromManHoleInfo makes a deep copy: after the source removes its first dig layer, the copy still reports two dig layers. They should also check the base top elevations and the peg number formatting.